This form's code is hard to read. Many variables are declared on one line and assigned on the next. Some temporaries are used once and then dropped. Some control lookups are cast twice. `DataSet` tables get cast to `DataTable` when the indexer already returns one. After the payment QR code is generated, it is also saved into a memory stream that is thrown away straight after. The same kind of noise is being cleaned up across the project. The goal is simpler, clearer code that does exactly what it does now: same contract data on `userInfo`, same trade-type string, same QR image on screen.

The form does several things in long procedural methods. `ShowProcessBar` queries `Win32_PnPEntity` through a `ManagementObjectSearcher`, and each variable is declared on one line and assigned on the next. The contract-loading code pulls `data.Tables[1..3]` into locals and passes them to `userInfo`. Only `dt` is read again, for `dt.Rows.Count` and the `endays`, `EndDate` and `Amount` fields. `dt_JCY`, `dt_ZZFW` and `countDown` exist only to be assigned once. I can fold those into direct assignments. I keep `dt`, because the rest of the method depends on it.

In the payment code, the loop over `drc1` finds `checkBox_` + id and `txtAmount_` + id with `Controls.Find(..., true)[0]`. It wraps the result as `(CheckBox)(... as CheckBox)`, which is two conversions for one intent. `myamount` only carries `txt_amount.Text` into the `tradetype` concatenation. The checks on `PaymentUserInfo.Tables[1]` and `Tables[2]` cast to `DataTable` as well. `Tables` is probably a `DataTableCollection`, whose indexer already returns `DataTable`, so that cast adds nothing. I'll confirm the type of `PaymentUserInfo` before dropping it.

I choose plain direct casts over keeping `as` alone. The current `as` form hides a type mismatch as a null, and the next line reads `cb.Checked`, so a null would fail there anyway. A direct cast fails at the lookup itself, which is clearer. One edge case needs a note. If a control with that name exists but is the wrong type, the exception changes from a null reference to an invalid cast. Either way it is a crash, and the controls are probably built with those names and types. A missing control still throws on `[0]` exactly as before. I leave the `as TextBox` inside the `decimal.Parse` calls for KaiPiao and CybeVoYun alone. They are not double casts.

The QR block builds `image` with `qRCodeEncoder.Encode(val, Encoding.Default)`. It then creates a `MemoryStream`, saves the image into it as PNG, and disposes the stream without reading it. Nothing uses those bytes. `pic_pay_img_code.Image` gets `image` directly and then `timer1` is enabled. Removing the stream therefore doesn't change what appears on screen. I'll check whether `MemoryStream` or `ImageFormat` are still used elsewhere in the file before touching the `using` directives. Leaving them in place costs nothing, so I won't remove them blindly.

This fits a wider pass on the same theme. Elsewhere, registry reads like `string x = string.Empty; x = key.GetValue(...)` become single declarations. Unclear names such as `jjj`, `ds` and `gfqq` become `remaining`, `hkml` and `regPath`. A `MsgBox_Load` handler is renamed to `datareduction_Load`. That rename needs its designer event wiring checked so it still hooks the form's `Load`. None of it should change behaviour, so it needs the same care: edit the declarations only and keep every value source and call order.

There is probably no automated coverage for this form, so verification is mostly manual, with specific things to confirm. After login, `userInfo.dtKpContract`, `dtJCYContract`, `dtZZFWContract`, `CountDown`, `ServiceExpire` and `ServiceAmount` should hold the same values from the same tables. The `tradetype` string should keep the same segment order and format: id, `False`, 12, the amount text, and the type code, separated by `_` and ending in `|`. This must hold for both checked and unchecked products and for the KaiPiao and CybeVoYun rows. The payment QR code should still render and the polling timer should still start.